After adding a science project, the id reported by get_n can belong to someone else's record. The value is shared by the whole process, so a concurrent request that adds a project overwrites it in between. Each request should get back the id of the project it just added, unaffected by other requests adding projects at the same time.

Today ADDSCIENCEDATA in datainfo_dal draws the id from getExpert_id in its own round trip, stores it in the public static field n, and then inserts. get_n just returns n. Because n is static, it holds the last id drawn by any instance in the process, so between one request's add and its get_n, another thread's add replaces it. I don't want to change get_n's signature or have ADDSCIENCEDATA return the id, since its return value is the insert result (1 on success) and callers rely on that. The least disruptive fix is to mark n [ThreadStatic], so each thread sees its own last id and callers that add then read on the same thread keep working. One caveat I'll note: a thread that has never added sees 0, and this assumes a request stays on one thread between the add and the read. The comments in the DAL and in the BLL get_n summary need updating to say "on this thread". The test should add twice, then run an add on a separate thread and join it, and assert that get_n on the original thread still returns the second id.